The valley and peak detection code is hard to follow because its local variable names say the opposite of what they mean. In valley search, the index of the lowest point is called a "maximum" and the drop is flagged as an "increase". Peak search has the mirror-image mix-up. In valley validation, the amount checked against `ValleyDescent` is called an ascent, and the amount checked against `ValleyAscent` is called a descent. Anyone tuning or debugging these settings is misled. The names should match their meaning, and detection results must stay exactly the same.

The valley candidate scan walks the track from the first point that has an altitude. When the altitude falls below the previous value, it records that index and sets a flag. When the altitude then rises, it adds the recorded index as a candidate. That recorded index is the bottom of a dip, yet it is stored in `maximum`, and the flag is `increaseDetected`. The peak scan lower in the file is the exact reverse. It records the index on a rise and adds it on a fall, so it is finding a top, but it uses `minimum` and `decreaseDetected`. The two scans simply have each other's names.

Validation of a valley candidate has the same problem. The first loop rejects any point at or below the candidate altitude and sums the altitude changes. It compares that sum against `_config.ValleyDescent`, but the running total is called `ascentAccumulation`. My reading is that this loop probably walks away from the candidate toward the preceding high ground, so the rise it measures is the descent into the valley. The second loop compares its total against `_config.ValleyAscent` and calls it `descentAccumulation`. Whichever way the loops run, the config key each total is checked against says what the total means. So I will name each total after its threshold.

I could instead swap the config keys, or swap which loop checks which threshold. That would change behaviour and break existing settings. The config names are the visible contract, so the local names are what should move. I will keep this to a pure rename. Every comparison, every index update, the order of the two validation loops and the early `return false` paths all stay as they are.

There is one thing to watch. In the valley validation function, the two names being swapped are both declared in the same scope. Renaming them one after the other could briefly create a duplicate declaration or capture the wrong use. I will rename both at once and check that every read and write inside each loop body still points at the right variable. Other parts of the file, such as the later checks on peak candidates, may have similar naming slips. Those still need a look, but I am limiting this change to the spots that are clearly inverted.

Tests should confirm that nothing moved. Running valley and peak extraction on a few representative tracks, and on edge cases such as flat sections, a track with no altitude data (which returns an empty array) and a dip at the very end of the track, should give the same course points as before. A case where the descent only just passes `ValleyDescent`, or the ascent only just passes `ValleyAscent`, would pin down that each threshold is still applied to the same side of the valley.